The broadcast bar in town only scrolls the server's welcome messages. A broadcast that the chat server sends while a player is already in game never reaches the bar, so live announcements go unseen. Pushed broadcasts should scroll in right away, the same way the welcome messages do.

Today the test enters town and waits up to 40 seconds for "Welcome to the local server." to show on the MainUI/BBPos/Broadcast/Root/Label node. That is the only broadcast path it covers. The welcome text is probably queued when the player logs in. A message the chat server pushes afterward has no route to the client's broadcast queue, or it gets dropped. I need to give the test server's chat side a way to push a broadcast, and make the client route that push into the same bar that scrolls the welcome messages. A separate display would leave two code paths that could drift apart.

The test should call run.Server.Chat.Broadcast with a fresh string after the welcome label appears. It then waits for that exact text on the same label path, with the same 40-second limit. The order matters. The pushed message arrives while the welcome messages may still be scrolling, so I need to confirm it joins the queue and does not replace or drop earlier entries. I am also renaming the test so it reflects both cases.